The Google Analytics reporting sample uses misleading local variable names. The path to the service account key file is held in a variable called `md`. The `ga:pageviews` metric is stored in a variable called `sessions`. The `ga:date` dimension is stored in one called `year`. Anyone reading or adapting the sample is led to think it reports sessions by year. Rename these locals so they say what they hold, and leave the request and its output unchanged.

The method builds a service-account credential by opening a FileStream on the path held in `md`. That name is unclear and says nothing about the value being the key file. Further down, the ReportRequest gets a Metric with expression "ga:pageviews" named `sessions` and a Dimension "ga:date" named `year`. Both names contradict what the objects are. The request asks for daily pageviews over the 2017-07-01 to 2020-07-31 range, not yearly sessions. I'll rename them to `keyFile`, `pageViews` and `date`, and update every use: the FileStream constructor and the Dimensions and Metrics lists in the ReportRequest.

One tempting extra is to change the metric's Alias "Sessions" to match. I'm leaving it alone. The alias is a string sent to the API and probably shows up as a column header in the response. Code that prints or reads the report may match on it, so changing it would change behaviour, not just readability. I'll keep this purely a rename of locals, with no change to expressions, view ID, date range or PageSize. There's no logic to test. What matters is that the project still compiles and that the request sent is identical. Before finishing I should search the rest of the method for any leftover reference to `md`, `sessions` or `year`.